ScrollWeeksBy on the calendar view ignores its weeks argument. Whatever count is passed, it jumps to the first week of the next month. Callers asking to move a given number of weeks, including backwards, should land that many rows away, clamped to the calendar's range.

Right now ScrollWeeksBy takes the first visible row from the LinearLayoutManager. If that row is not the last one, it reads the month of day 6 of that week and adds one, wrapping 13 back to 1. It then walks forward through the adapter for the first row whose day-6 month matches. The weeks parameter is never read, so the method is really "scroll to next month". It also can't go backwards, and FindFirstVisibleItemPosition returning a negative value (probably no visible item) isn't handled.

Each adapter row is a week, so the target should just be FirstPosition plus weeks. I'll clamp that between 0 and ItemCount - 1 and guard on FirstPosition >= 0. That drops the month walk entirely. The existing check that the target differs from FirstPosition still skips no-op scrolls. Tests should pin down a positive and a negative offset, clamping at both ends, and zero weeks causing no scroll. Callers that relied on month-jumping still need a look.